The prime sequence that builds the cached first 10000 primes relies on a hand-written seed of small primes, plus a separate starting value that has to match the last of them. If either is edited without the other, the cache silently gains a duplicate or loses a prime. The sequence should come from the general odd-number search with only the unavoidable special case (2) hard-coded, and produce exactly the same primes as today.

While PRECALC_PRIMES is still null during static initialisation, CreatePrimes yields the literal array 2, 3, 5, 7, 11, 13 and then createAdditionalPrimes, which starts at 17 and steps by 2, testing each candidate with IsPrimenumber. The literal 17 exists only because 13 ends the seed array. That coupling is fragile: nothing ties the two together, and a mismatch would corrupt the cached list, which every later caller relies on. The only prime that cannot come from the odd-number walk is 2. So I will shrink the seed to just 2 and start the fallback at 3. I could instead derive the start from the seed array's last element, but that keeps a redundant list around for no benefit. Once the cache exists, the branch that starts from the last cached prime plus 2 stays as it is.

The main thing I still need to check is IsPrimenumber. It is now called for 3, 5, 7, 9, 11 and 13 while PRECALC_PRIMES is null. If it consults the cache or has special cases for small values, it must still answer correctly for these, including rejecting 9. A test should pin down that the cached sequence starts 2, 3, 5, 7, 11, 13, 17, 19, is strictly increasing with no duplicates, and matches known primes at a few points. It should also check that enumerating past 10000 items continues with the next prime after the last cached one.